Our code has many casts that do nothing: casting a value to the type it already has, or writing `(Action)null` where the compiler can already work out the delegate type. They make simple calls hard to read and hide the real intent, especially in the long `AddCard` calls in the hub's activity card builder. I want these redundant casts removed across the project, and behaviour, including which cards get a launch callback, must stay exactly the same.

In the hub's card-building switch, the Quiz and Sandbox cases each call `instantiator.AddCard` with a conditional callback. When `withStar` is true the callback is a lambda that calls `Launch(activityInfo, screenType, onExit, container)`, and otherwise it is `(Action)null`. The cast is there only so the conditional expression gets a type. If our language version supports target-typed conditionals (C# 9) or gives lambdas a natural type (C# 10), `withStar ? () => {...} : null` resolves to the callback parameter's type without help. That assumption needs a check against the project's language settings before I rely on it. The same kind of noise appears in other files, such as `page as Sprite`, a `(P)` cast on a method that already returns `P`, and `(Delegate)` and `(UnityEngine.Object)` casts. So this is one consistent cleanup, not a fix to one place.

I am removing the cast rather than pulling the callback out into a local variable. A local would add lines and change the shape of the calls for no gain, while dropping the cast keeps each call on one line with the same arguments. The main risk is overload resolution. If `AddCard` has overloads with different delegate types in that position, an untyped `null` branch could become ambiguous or pick a different overload, so I need to look at its overloads. In the other files I also need to confirm that removing `(UnityEngine.Object)` casts does not change the null check for a destroyed Unity object.

A build proves most of it. Beyond that, a check should pin down that cards built with `withStar` false still get a null callback and a star count of -1. Starred cards should still launch the activity.